Several scripted commands in the test console crash the whole run instead of reporting a problem. Stashing, looking at or using a terminal when none is built, taking or moving items with no chest window open, referring to a chest that has been destroyed, asking for a tooltip of an unknown item, or equipping something not in the backpack all fail with unhandled errors. These should instead print a short message naming what is missing, and the script should keep going. Failures are also labelled "usage:", which wrongly suggests a syntax mistake. The wording should say the command could not be done and why.

Command runs inside a try block whose catch only handles FormatException, IndexOutOfRangeException and ArgumentException. It prints "usage: {line} ({e.Message})", then Frames(seconds) runs and Flush returns the output. Anything else escapes. Nearest(Terminals) returns FirstOrDefault, so with no terminal every caller dereferences null. Window is null when the inventory GUI is hidden; take, quick, split and drop first call Slot, which then throws the misleading "no item at (x, y)", and takeall passes it straight into a game method, which probably fails somewhere deeper with a confusing error. "equip" uses First, which throws InvalidOperationException. "tooltip" uses Make(a[0]) without a null check. Chest indexes a list of Unity objects that may have been destroyed since the scene was set up.

The root cause is that missing world state is not checked before use. The catch block already defines the recoverable path, so I will turn each precondition into an ArgumentException with a plain message. I considered catching NullReferenceException and InvalidOperationException as well, but that would also swallow real bugs in the code under test, and that code is what these scripts exist to exercise. Checks inside each case, like the Say-and-break that "put" does now, would repeat the same test and message many times. Small throwing accessors keep each message in one place.

My plan is to add OpenWindow, which returns Window or throws "no chest window open". I will replace Nearest with NearestTerminal, which throws "no terminal built". I will add InBackpack, which finds the item by drop prefab name or throws "no {prefab} in the backpack", and "put" and "equip" will both use it. Slot will read from OpenWindow instead of Window?. Then a missing window gives the window message rather than the misleading "no item at (x, y)". Chest will check the element with Unity's implicit bool, through an is pattern followed by a truthiness test, because a destroyed Container is not null in C#. Tooltip will throw "unknown item '…'" when Make returns null. Nearest has only the terminal callers visible here, so I can fold it into the property. I still need to check that nothing else calls it.

Window itself has to stay nullable. The "use" case polls Window != null while it waits for the chest window and search bar to open, and throwing there would break that wait. The catch message becomes "can't do '{line}': {message}", which fits both parse errors and missing state.

There is one behaviour shift in "put". Before, a missing item or window printed a message and broke out of the switch, so Command returned 1f and one second of frames ran. Now the exception leaves seconds at whatever the catch path has, which is probably its initial value. I think that is acceptable, since a failed command has nothing to wait for, but saved transcripts could differ. Any expected output that contains "usage:" text will also need updating. Those files probably change too and need a look.

Tests should run each guarded command in a state that trips its check: "take 0 0" with no window, "stash" with no terminal, a destroyed chest number, "tooltip" with a bogus name, and "equip" or "put" for an absent prefab. Each should print the exact "can't do '…': …" line, and the script should go on to run the next command. A bad integer argument should still hit the same handler with its FormatException message.